When a user joins or leaves a group, the audit call still uses the old event and action names: AddToGroup and RemoveFromGroup with AddNewValue. The audit vocabulary has moved to generic Create/Delete events with an action that names the kind of object. The group membership audits should use that same vocabulary, so they are logged and queried consistently with other audited actions.

At present JoinGroup calls ApiClient.CreateAudit with EventTypes.AddToGroup and ActionTypes.AddNewValue. The remove path calls it with EventTypes.RemoveFromGroup and the same AddNewValue action. Elsewhere, audit calls now use Create/Delete paired with User. Examples are the split relation calls in Users and the must-account setter in Accounting. So these two group calls are the odd ones out. They probably stop compiling, or at least stop matching how the log is categorized, once the old members are dropped from AdminLogInfo.

The fix is to map the join to EventTypes.Create and the removal to EventTypes.Delete, both with ActionTypes.Group. I leave the remaining arguments untouched. The join still passes Nothing as the old value and Name as the new one, and the removal does the reverse. Both keep the "User: {DisplayName}" description and the "Group" category.

I still need to check that ActionTypes.Group exists in the DTO. I also need to search for any other callers of AddToGroup, RemoveFromGroup or AddNewValue. A test should pin down that joining produces a Create/Group audit and removing produces a Delete/Group audit, with the old and new values in the right order.